The feed's X-of-Y status and tournament node status types cannot carry several states the timing source now reports. For X-of-Y results that means not preselected, preselected, correction, modification and deletion. For tournament nodes it means waiting, shortened, unofficial, final, informal, inofficial and official. The mapping from the timing feed needs to publish these states to subscribers instead of losing them or folding them into a generic value. Existing values must stay exactly where they are on the wire, so subscribers already deployed keep decoding current traffic correctly.

The DDS type plugins in this file describe the enums to the bus. BaseXOfYStatusKindPlugin declares members up to PROJECTED at ordinal 10, and its summary speaks of eleven ordinals, 0 through 10. TournamentNodeStatusKindPlugin stops at RESCHEDULED at ordinal 11, with a summary of twelve ordinals, 0 through 11. The C# enums BaseXOfYStatusKind and TournamentNodeStatusKind are gaining new members, and the AutoMapper converter is starting to return them. If the plugin descriptors are not extended to match, the bus type has no member for those values. Publishing or reading them would then probably fail or be rejected.

I append the new members after the last existing one and do not slot them in by meaning. Both plugins use ExtensibilityKind.Appendable, so adding members at the end is the change older peers can tolerate. The BaseXOfYStatusKind enum relies on implicit values, and its own comment warns that inserting a member shifts every later value. For X-of-Y the new members take 11 to 15, in the same order as the enum: NOTPRESELECTED, PRESELECTED, CORRECTION, MODIFICATION, DELETION. For tournament nodes they take 12 to 18: WAITING, SHORTENED, UNOFFICIAL, FINAL, INFORMAL, INOFFICIAL, OFFICIAL. Those match the explicit values in that enum. I copy the spellings exactly, including INOFFICIAL next to OFFICIAL, because the plugin has to agree name for name with the contract enum. I also update both summaries to the new counts.

Other plugins or generated type descriptions elsewhere in the project probably still need a look for consistency. So do any subscribers that switch on these kinds. A test should walk every member of each C# enum and assert that the plugin declares the same name at the same integer value. That would catch both gaps and shifted ordinals. A round-trip publish and read of each new value would confirm the bus accepts it.